The button click handlers in the connection user controls store the button's Tag in a local called "maintainer". Then they cast it to names like sshMaintainer and l2tpMaintainer. But the Tag holds a connection or a forwarding object, never a maintainer. The code also passes RendezvousConnection.Maintainer, an actual maintainer, into Start, so readers easily confuse the two. I want these locals named after what they really hold, with no change in behaviour, so the handlers read correctly and the next person editing them doesn't mix up the Tag object with the maintainer argument.

In the connection toggle handler, btn.Tag goes into a local named maintainer. It is then type-checked against SshConnection, L2tpConnection and SshForwarding, and cast into sshMaintainer, l2tpMaintainer or forwarding. Each branch stops the object if IsConnected is true and otherwise starts it. For SSH, Start takes either RendezvousConnection.Operator or RendezvousConnection.Maintainer as its first argument. For L2TP, it always takes RendezvousConnection.Maintainer. So the word "maintainer" means two different things a few lines apart: the Tag object and the real maintainer passed to Start. That is misleading. The comments about "the maintainer is passed as the first argument" refer to the real one, and they stay as they are.

I'm renaming the Tag local to tag, because that is all it is known to be before the type checks. The casts become sshConnection and l2tpConnection to match their types. forwarding already fits and stays. I'm not restructuring the checks into pattern matching or a switch here. This is purely a naming fix, and keeping the "is" plus "as" form keeps it easy to review. The ordering comment about type checks still applies unchanged.

The same misnaming sits in the SSH forwarding user control, in two handlers that read btn.Tag and check for SSH.SshForwarding. Their else branches log "Unexpected Object-Type: " and "Unexpected Type: " concatenated with that local. I'll rename those locals to tag as well. The log message text and the logged value stay the same. I should grep the project for other "var maintainer = btn.Tag" spots so the naming is consistent everywhere. Since nothing behavioural changes, no new test is really needed. At most, existing UI behaviour should still hold: clicking a connected item stops it, and clicking a disconnected one starts it with the same arguments as before.